ImportFormularyProcessor does not build cleanly. Its partial-class files declare the same constants and fields more than once. For example, the parameter-name constants for "@PayorID", "@EffectiveDate" and "@ExtractDate" appear in more than one part. C# rejects duplicate member names within one class. Each constant and member should be declared exactly once, with the same values, so the processor compiles and its stored-procedure calls behave as before.

This part of the class declares in its Constant and Member regions the date format, the page size, the output folder names, two stored-procedure names, many "@..." parameter-name constants, and the fields _ImportedVersion, _ProcessorElement and the three formulary path strings. Another part of the same partial class declares _PayorIDParameter, _EffectiveDateParameter and _ExtractDateParameter again, with identical string values. Because all partial parts merge into one type, each duplicate is a compile error. My plan is to empty both regions here and let one place own every declaration. The regions themselves stay.

Deleting only the overlapping names would be smaller. But the other part's declarations are going too, so the remaining members here would end up split across files for no reason. I still need to confirm that every name dropped here, such as _PageSize, dateFormat, _BCPOutputPath, _eRxWSFBFB_ExportData_SP and _formularyExportPath, is declared exactly once somewhere else in the class. The values must match exactly. The procedure and parameter names must equal what the stored procedures expect, or commands will fail at runtime instead of at build. The fields must keep being protected so any subclasses still reach them. The check I rely on is that the project compiles with no duplicate-member or missing-name errors. A useful test would pin down the parameter names that the export and delete commands send.